The terminal forms in BriroDor still import a set of LorvaDex namespaces (Money_Market, Currency, BursaMalaysia, TullettPrebon, PrecisionSpreader and others), and another form also imports TickerPlantPrecMetals. The feeds behind these imports are being dropped. The forms should build and run without depending on those namespaces, so the projects can stop pulling them in.

In CMDITerminalApp the using block mixes the TickerPlant_* feed namespaces with several LorvaDex_* ones: LorvaDex_Money_Market, LorvaDex_LorvaDexContributors, LorvaDex_Currency, LorvaDex_BursaMalaysia, LorvaDex_TullettPrebon and Lorvadex_PrecisionSpreader. A second form in the same namespace imports more of them (General_Feed, TullettNews, BondScheduleInfo, BM, ECOARMin, eCOMINDIA), plus TickerPlantPrecMetals. As long as these directives remain, each file depends on assemblies we mean to drop. I am removing only the directives that point at the retired feeds. The TickerPlant_* imports, including TickerPlant_PRECIOUSMETAL, System.Data.SqlClient and DalvaRix, stay as they are.

A using directive by itself does nothing at runtime. What matters is whether any type from these namespaces is still used in the form bodies, such as menu handlers that open a money-market or Bursa window, or calls into the precision spreader. Any such use has to go too, or the build breaks. That work probably belongs to the other files in this change and still needs checking. Name collisions are not a risk here: a type that was resolved through a LorvaDex namespace cannot now bind silently to a same-named TickerPlant type, because with both namespaces imported that name would already have been ambiguous and failed to compile. The test that matters is a clean build after the project references are removed, then opening each remaining feed window from the terminal menu.